On the end-of-course remarks form (frmNhanXetCuoiKhoa), typing a name into the search box under Mono does not work. When a filter hides the row holding the grid's current cell, the grid takes the focus, and the rest of the typed keys are lost. Typing should stay in the box while the list narrows.

Today the name filter builds a RowFilter string from txtHo_ten and sets it on dtvSv. It counts on a copy, applies the sort, and rebinds grdDanhSachSinhVien. Under Mono, if the current cell belongs to a row that the new filter hides, the grid keeps that cell and pulls the focus to itself. The user then loses the text box partway through a word. The same fault probably affects every filter-as-you-type form in the project, so the fix should follow one pattern everywhere.

I clear grdDanhSachSinhVien.CurrentCell before setting RowFilter, so there is no hidden current row left to hold on to. After the grid is rebound, I call txtHo_ten.Focus(), in case the grid grabs the focus anyway. Clearing the cell alone does not undo a focus the grid has already taken, and Focus alone leaves the stale cell in place, so I need both. This form has only the one box, so there is no sender to choose between.

A test should click a grid cell whose row the typed name will hide, then type key by key. It should assert that the box keeps the focus before every key. The shared Go helper in the test code can probably be reused for this.